When a story episode is opened from the recollection but its scenario data is not on the device, the scenario scene notices the missing scenario object yet keeps loading into its after-load setup, which depends on that data. The episode should end cleanly at that point and the player should be returned to the recollection screen instead of the scene pressing on with nothing to show.

In SceneScenario's load step, after loading the "se_scenario" cue sheet, the code calls initAsset and then goes straight to AfterLoad, sets step to STEP.AFTER_LOAD and increments SceneManager's LoadPhase. The comment there says AfterLoad reads scenarioManager.ScenarioData, so initAsset has to run first. When the episode's data is missing, initAsset probably logs "シナリオ用オブジェクトが見つかりません" and marks the scene ended, but nothing checks for that, so AfterLoad runs anyway on data that isn't there. My plan is to check IsEnd() right after initAsset and break out of the step when it is true. That way the scene stops, and SceneManager can move to its next scene, which for a recollection parameter should be SceneRecollect. Guarding inside AfterLoad would be the other option, but then the step and LoadPhase would still advance as though loading had worked. It is better to stop before any of that happens. I still need to confirm how initAsset sets the end state.

For the test, I drive SceneTitle's debug jump to SceneScenario with a SceneScenarioParam that has isRecollect set to true. The title's START normally creates the common menu, so the test creates CmnMenu itself. It then captures log output, steps until the current scene is SceneScenario, then until it becomes SceneRecollect. Finally it asserts that the missing-object message was logged and that nothing mentioning AfterLoad was logged.